The memory-optimization control accepts EnableOptimization but never acts on it. RestartOnPropertyChange does nothing, so the working set is never trimmed. When optimization is on and the user settings don't ask for normal memory use, the working set should be trimmed periodically. Otherwise it should stay untouched.

Right now RestartOnPropertyChange, the IRestartable hook, has an empty body. Changing EnableOptimization has no effect, and no periodic trimming ever happens. I want that hook to own the schedule. It should tear down any existing System.Threading.Timer and set it to null. It should then create a new one firing Tick every 60000 ms, starting after 60000 ms, but only when both the EnableOptimization property and the enableOptimization field are true. I'm assuming the field reflects the user setting against normal memory use; that still needs a look. Rebuilding the timer on every call is simpler than mutating it with Change. It also guarantees that a repeated call never leaves two timers running.

Because the timer now outlives a single call, Dispose must release it too, alongside components. A test should check that no timer exists when either flag is off. It should also check that toggling the property twice leaves exactly one timer, and that Dispose clears it.